The entry screens have misspelled identifiers. The constructor parameter is spelled "tragetEntry" in the field, coil build, office, maintenance, shop and pump jack pages. The field entry page also uses a local called "seletedString" wherever it reads the selected task type. These typos make the code harder to read and search, and they look careless to anyone working on these pages. The identifiers should be spelled correctly, and local names should be consistent across the sibling pages. Saved entries, generated IDs, validation and delete must all behave exactly as before.

The field entry page's constructor takes a day, a mode and an optional "tragetEntry", and stores that entry in pEntry. The same misspelled parameter appears in CoilBuildEntry, OfficeEntry, MaintenanceEntry, ShopEntry and PmpJackEntry. Some of those pages repeat the typo in their summary comments. Inside the field entry page, every handler that reads FieldType.SelectedItem stores the result in "seletedString". That covers the type-changed handler, Save, VerifyFieldsValidity and Delete. Nothing is broken at runtime. The problem is readability: a search for "target" or "selected" misses these spots, and the misspelling spreads as people copy code between pages.

I'm doing a pure rename: tragetEntry becomes targetEntry, and seletedString becomes selectedString. The repeated condition checking for Sick, Vacation, STAT and Unbillable is tempting to pull out into one place, because it appears several times in Save and Delete. I'm leaving it inline on purpose. Merging it would change the structure alongside the names and make the change harder to review. VerifyFieldsValidity also checks a slightly different set: the leave types return early, and Unbillable is handled in a separate branch. A shared helper would have to respect that difference, so it belongs in its own change. For the same reason, I'm leaving the pre-existing comments about edit mode and the unawaited alerts as they are, and not changing the behaviour they describe.

In the sibling pages I'm aligning the local names too. CoilBuildEntry calls the selected type "Item" in one handler and "Activity" in its validity check. Both become subType, matching the field the value feeds. In PmpJackEntry the EntryLog being built is "NewEntry", which is easy to confuse with the Entry type. It becomes entryLog, the name the field entry page's Save already uses. The doc comments that mention the parameter by name have to change with it, or they will point at a name that no longer exists.

The one real risk is that a C# parameter name is part of the source-level contract. A caller that passes the entry as a named argument, "tragetEntry: something", stops compiling after the rename. I still need to look through the places that construct these pages for named arguments and update them. Positional callers are unaffected. Since every reference to a renamed local sits in the same method, the compiler will catch any spot I miss. The risk is a stale name, not a silent behaviour change.

Nothing observable should move. The string literals compared against the selection stay the same: "Sick", "Vacation", "STAT", "Unbillable". So does the ID format string built from userid, the type, the start and stop dates and the two-digit time parts. The mainType "Field" and the way parentjobname and parentjobid fall back to "" and "-1" are untouched. In edit mode the ID is still copied from pEntry.

A test should pin down that creating a Field entry of a given type at a fixed date and time still yields the same ID and the same parent job fields. It should also check that the leave types still skip the job check in VerifyFieldsValidity, and that Unbillable still skips the job check. Beyond that, a clean build of the whole solution is the main check, because it proves no caller relied on the old parameter name.